The alpha helpers in ep239_C1_ButtonAlpha, Alpha100 and Alpha64, route a literal through a throwaway tmpFloat local and use a vague tmpColor name. This makes two short methods harder to read than they need to be. I want them tidied up with no change in behaviour.

Right now Alpha100 and Alpha64 each declare a float local set to 1 or 0.25f. They copy renderer.material.color into tmpColor, give its alpha the value of that local, and write the color back. Alpha100 then cancels a pending Alpha64 invoke if one exists. The float local adds nothing, because it is used once and never changes. I am assigning the literal straight to the alpha and renaming tmpColor to color. Pulling the values out as named constants would be the other option. With only two methods and values this obvious, that seems like more than is needed.

The behaviour has to stay exactly the same. The methods still read and write renderer.material, so they keep the per-object material copy the comment mentions. The IsInvoking/CancelInvoke logic stays untouched. Both methods are virtual, so subclasses that override them are not affected. If there is a test, it should check that alpha ends up at 1 and 0.25 after each call.